When a user enters a roll or yaw angle for an MRU mounting that deviates more than the allowed offset from the base mounting, the validator sets the "shouldn't exceed +-20 degrees" message but still reports the value as OK, so no warning reaches the user. It also compares raw angles, so a value that wraps around (e.g. near ±180°) is wrongly treated as a large deviation. Out-of-range roll and yaw should produce a warning, and wrapped angles should be compared correctly.

Right now the roll and yaw checks fill in errorMessage when the deviation exceeds offset. Yet both branches return MruGeometryValidationType.Ok, the same result as the fall-through, so callers probably treat the entry as valid and drop the message. These branches should return Warning rather than an error, because the text says the angle "shouldn't" exceed the limit. That reads as advice, not a hard rejection.

The second problem is the difference itself. The angles appear to be in radians, so I use 2π as the period. Plain subtraction gives almost 2π for two angles that sit on either side of the ±π seam, even though they are physically close. Math.IEEERemainder with 2π folds the difference into roughly [-π, π], and Abs of that is the true angular distance. I prefer it over a manual while-loop or modulo, which has sign quirks for negative inputs. The offset itself, and how FindOrientation picks basisMounting, stay as they are.

Tests should pin down three things. A roll or yaw just over offset returns Warning with the message. A value just under returns Ok. Angles on opposite sides of ±π that are close return Ok. Pitch is not covered by these checks.